The CDNR credit/debit note export produces one row for every underlying line item. A note with several items at the same GST rate comes out as duplicate rows, each showing its own taxable value and cess. The export should give one row per note and rate, with taxable value and cess summed, as the GST CDNR format expects.

Right now the query groups by note-level keys such as gst_no, amount, Reverse_charge, Invoice_type, Supply_Type and Ntty, then flattens each group again with SelectMany. So every source item becomes its own CDNRExcel row, taking rate, subtotal and cessamount from that single item. The grouping therefore only copies note fields onto item rows and merges nothing. Items on the same note at the same rate come out as repeated rows instead of one combined line.

I'll add GSTper to the grouping key and project each group to one row with a plain Select. Rate comes from the key, and taxable_value and cess_amount are the group sums, rounded away from zero as before. Summing per rate is better than summing per note because a note with mixed rates still needs one line per rate. Note_value still comes from grp.Key.amount, so it is unchanged. A test should use a note with two items at one rate and one at another. It should expect two rows, with summed subtotals and cess in each, and the same note_value on both.